Sending feedback from the feedback popup only works when an SMTP server is listening on localhost, so on players' machines and in tests the mail fails or goes nowhere. Feedback mail should be delivered without a live server, into a mail folder under the game's data path.

Today the scene setup in BaseScene gives the Mailer an SmtpHost of "localhost", and Mailer.Send opens an SmtpClient on that host and port. Anything that sends feedback therefore needs a server listening there. I want the Mailer to write each message as a file into a pickup directory instead, so the setup gives the Mailer a folder under Application.persistentDataPath. SmtpClient already supports this through SpecifiedPickupDirectory and PickupDirectoryLocation, so Send keeps its subject with the player id and version. The host and port fields go away.

The folder must exist before sending, and the client probably needs an absolute path, so I call Directory.CreateDirectory during scene setup and use its FullName. The client picks the file names itself, so the feedback test in ServicesTests should find the single file in the "mail" folder and check that it holds the body text and the "Feedback <PlayFabID>" subject, and that the sent status shows.